The play test's wait for the scene's network server can fail on its own. It sometimes throws instead of waiting when the server's listener field changes while it is being checked. The wait should see one consistent listener state on every poll, so quitting reliably follows a listening or failed server.

Before quitting, the test waits with Until on a condition. That condition reads the private "server" field of WebSocketServer through Field<TcpListener> twice: once for a null check and again to read Server.IsBound. The server runs on its own thread, oThread, which probably assigns or clears that field while the test is polling. If the field goes to null between the two reads, the second read dereferences null and the predicate throws instead of returning false. So the check is non-atomic, and the failure depends on timing.

I'll read the field once per poll into a local, listener, and test both the null check and IsBound on that same reference. The thread's IsAlive check stays as it is, so a thread that has died still ends the wait. I'm not wrapping the predicate in a try/catch, because that would hide real faults. Nothing else needs to change. A test would pin down that the wait never throws while the server thread is starting, binding or stopping.